The base-type enumeration covers only the DTA types. The 180's monitor service reports variable base types by other names, such as UnsignedChar, SignedLong, FloatingPoint32, IEC 61131 booleans and bit-addressed variants. Those names currently have no matching values. The enum should accept the monitor's names so the monitor's types can be represented.

Today the enum runs from Unspecified through UInt64Ptr = 21 and holds only the DTA type names. The monitor service hands back its own names for the same base types. It also has two kinds with no DTA counterpart: IEC 61131 booleans and bit-addressed variables. Many of the monitor's names describe the same type as an existing member. Making them aliases (Invalid = Unspecified, UnsignedChar = UInt8, SignedLong = Int, FloatingPoint64 = FloatIeee64 and so on) keeps one value per type. That way existing switches and comparisons keep working, and I avoid a separate enum plus a mapping table. The types with no DTA counterpart get fresh values, starting at IEC61131_Bool = 22 so they sit after UInt64Ptr without colliding.

Aliases have a cost. Enum.ToString and Enum.GetName may return either name for a shared value. Any code that prints or parses these names probably needs a look. The conversion code in the monitor-service path still has to be written or adjusted elsewhere. A test should pin down that each alias equals its DTA member. It should also check that the new values are distinct from each other and from every value up to 21.